In the RTL (Arabic) intro screens, the page indicator lights the wrong circle. On page 0 the fragment1circle indicator shows, and on page 1 the fragment0circle one does, including after the pager auto-advances back to page 0. Each page should light its own indicator so the progress dots match what the user sees.

When views are bound, the fragment0circle and fragment1circle fields are looked up by id, and the lookup swaps the two ids when Constants.IsRtl is true. The nearby comment says RTL swaps the ids so that position 0 lights the right-hand circle. In practice an RTL screen on page 0 shows fragment1circle, and page 1 shows fragment0circle, so the swap seems to run in the wrong case. The layout is probably already mirrored for RTL, which would make the manual swap a double inversion. The smallest fix is to invert the conditional so each field binds to its matching id under RTL, and to the other id otherwise. I would rather do that than restructure how the indicators are lit elsewhere.

That inversion also changes which view each field holds in LTR, where the fields become crossed. I still need to check how the fields are used when lighting a page, so that LTR keeps lighting the correct dot. The comment should also be checked against the new mapping.

The RTL tests should pin down three things. Page 1 of 2 shows fragment1circle and not fragment0circle. Running "page 0" shows fragment0circle and not fragment1circle, and "page 1" shows fragment1circle. After the auto-advance wait lands on page 0, fragment0circle shows. Any LTR indicator tests also need a look.